The scenario dialogue frame breaks in several ways. If no suitable hero is found for a player line, or the warrior config for a talker is missing, opening the scenario throws and the dialogue stops. Talker animations almost never play: the check meant to decide whether a requested animation exists does not do that. Reopening the frame after an earlier run can also carry over stale state. The dialogue should load and play through these cases, and each line should play its requested animation, or "attack01" as a fallback, when the model's animator has it.

When a player line loads, the code calls QueryFirstSuitableHero and reads heroConf.nameId right away. A null result therefore throws, as the existing comment admits. Further down, the transform code already allows a null warriorConf, but LogicObjFactory.SuitWarriorEffect is then called with warriorConf.effectDetailList and no check, so it throws too. I'll skip a player line whose hero lookup returns null, with a continue, so that line gets no model. I'll also guard the effect call with a null check. The comments should then describe the new behaviour. I should look over the later code that fetches each line's talker object, because it now has to cope with a line that has none.

The animation selection uses anim.GetBool on the animation name and then on "attack01". I think these are trigger parameters, and they are fired with SetTrigger. GetBool only reports a parameter's current value, so when the trigger has not been set it returns false. It does not tell whether the parameter exists at all, so the branch that fires SetTrigger is almost never taken. What I actually need to know is whether a parameter with that name exists, so I'll test anim.parameters with Any on p.name. That needs System.Linq, and I still have to check the file's usings for it. If the animator has neither name, no trigger fires.

Separately, the setup method resets playerHeroName and activeTalkerObj but not inCoroutine. If a previous run ended mid-coroutine, the flag probably stays true and blocks the next run, so I'll clear it there as well. Tests should cover these cases: a config with no suitable hero loads without throwing, a talker with no warrior config loads without throwing, an animator that has the requested trigger plays it, one that has only "attack01" falls back to it, and one with neither fires nothing. They should also check that reopening the frame starts with inCoroutine false.